The test helper that spawns creatures does not spawn them the way the game does. It instantiates the prefab first and only sets the level afterwards. Creatures made this way can start out wrong, so tests of level-dependent behaviour on live creatures are not trustworthy. Spawning should match the game, with the level known from the start.

Right now `TestGame.Spawn` calls `UnityEngine.Object.Instantiate` on the prefab from `ZNetScene`. It sets the spawn point and then calls `character.SetLevel(level)`. So the creature wakes up at its default level, and anything the plugin does during setup sees the wrong level. A later `SetLevel` may not undo that. In the game, the ZDO is created first and already carries the level, and the object is built from that ZDO. I'll do the same: create the ZDO with `ZDOMan.instance.CreateNewZDO` using the prefab's stable hash, set "level" on it, and build the character with `ZNetScene.instance.CreateObject(zdo)`. The spawn point is still set afterwards. I'm not keeping `SetLevel` as a second step, because calling it after creation is exactly the wrong order.

The new live-creature tests depend on this. A level-2 Neck should roll Armored when its chance is 100. A level-1 Boar should hold a stored effect and only show it after `SetLevel(2)`. Eikthyr should report its base health. The tests should clean up through `ZNetScene.instance.Destroy` so that the ZDOs are removed as well.